The modal controller still forwards per-frame key updates to the active modal, next to click and right-click. That key path should go: the controller should hand on only clicks and right-clicks. Its summary should then describe exactly what the active modal receives.

Today the controller's Input property takes the ControlBase on avtiveGameObject and returns it only when IsInput is true, otherwise null. Click, RightClick and KeyUpdate each call through that property to OnClick, OnRightClick and OnKeyUpdate. The class summary names all three as the way host input reaches the active modal while its input is unlocked. I drop KeyUpdate and remove it from the summary sentence. A pass-through kept as a no-op would only suggest that key input still travels this way. Click and RightClick stay exactly as they are, with the same null check through Input.

Anything that calls CoreModalControl.KeyUpdate will stop compiling, so I need to search the project for callers and decide how each one should handle keys instead. OnKeyUpdate on ControlBase and its overrides are not part of this change. Whether anything else still calls them needs a separate look. A test should check that Click and RightClick still reach only the modal made active last, and only while its IsInput is true.